When the player boots the intro scenes outside the authored Unity scenes, they come up nearly empty. Intro_01 creates a bare IntroMain with no dialogs and no battle to hand over to, so the story intro shows no summon dialogs and never reaches a fight. Intro_02 and Intro_03 create an IntroMain2 whose chest-opening dialog has no tutorial content. The intro should play as it does in the real scenes: the intro setup's dialogs in order, then the battle, and in the replayed intro the dialog over the chest opening. Without this the new player's first minutes can't be exercised or tested headlessly.

Right now each intro scene is registered with a lambda that only adds the component to a fresh GameObject. IntroMain ends up with an empty dialogs list and no main reference. IntroMain2's chestOpeningDialog has no metaTutorial. The scene assets normally wire these fields in the inspector, and nothing here does that, so the components run with defaults.

For Intro_01 I'll copy the dialogs from the universe's introSetup. For each dialog I create an IntroMain.Dialog carrying its metaTutorial and delay. IntroMain also needs a Main to enable once the summons are done. IntroMain switches its own object off when it turns the battle on, so Main has to live on a separate GameObject. If it shared the intro's object, deactivating the intro would kill the battle too. I'll create that object inactive before adding Main, so Main's Awake and Start don't run until the intro enables it.

The global data lookup already exists inline in CreateWorld: prefer Globals.GetDontCreate()'s globalData when there is one, otherwise GlobalDataHolder. I'll pull it into a small Data() helper so the intro and the world map resolve it the same way. That needs the landetor.GameLogic namespace for IntroSetup and Main. The registrations become named methods because the bodies outgrow a lambda.

For IntroMain2, the chest dialog isn't part of the intro setup, so I'll load it as its own resource, IntroChestOpeningDialog. I should check that this asset actually sits under a Resources folder. If it doesn't, Resources.Load returns null quietly and the dialog stays empty. The same goes for chestOpeningDialog itself: if the field isn't initialised by IntroMain2, setting metaTutorial on it throws, so that's worth a look. Intro_02 and Intro_03 share the setup.

A test should boot Intro_01 and check three things: the dialog count matches introSetup.dialogs, and main is non-null and inactive until the dialogs finish. A second test should boot Intro_02 and check the chest dialog's metaTutorial is set. Both should fail if any exception or error is logged.